The connector tests describe a connector's hardware type with several different sets of names. This file uses one set, other fixtures use another, and some use bare letters. The hardware-type enumeration should have one naming scheme with four meanings: hardware A, hardware B, no hardware needed, and hardware required but no source. Every test fixture should use that scheme so the suites build against it and read the same way. Each connector must keep the meaning it has today, so that the tests still check exactly what they check now.

This test file builds stub active connectors for a main project and a combination project. It sets each connector's TestHardwareType from ConnectorHardwareTyp using four names: Hardware_A, Hardware_B, undefinded_SourceIsOK and hasNoSource_ButNeedHardware. The fixtures in the neighbouring test files express the same ideas with other members. One uses OutHardwareB, OutHardwareZ and InHardwareSinkConsumer. Another uses A, B, None and AB, sometimes through the fully qualified Core.Interfaces.Enums.ConnectorHardwareTyp. A single enumeration cannot satisfy all of these at once, so the naming is probably being consolidated into A_HARDWARE, B_HARDWARE, NO_HARDWARE and NEED_HARDWARE. I still need to look at the enum definition itself to confirm those are the members it exposes.

The job in this file is a faithful mapping, not a redesign. Hardware_A becomes A_HARDWARE and Hardware_B becomes B_HARDWARE. undefinded_SourceIsOK describes a connector that needs no particular hardware, so it becomes NO_HARDWARE. hasNoSource_ButNeedHardware becomes NEED_HARDWARE. I could also regroup the fixtures, or replace the repeated object initialisers with a helper. Either would blur whether the tests still assert the same scenarios, so I keep every initialiser as it is and change only the enum member.

A few connectors need care because their names and flags don't line up with the value. The combination connector iAP_CintoS_Hardware_A carries "Hardware_A" in its variable name but is set to undefinded_SourceIsOK today. It therefore maps to NO_HARDWARE, not A_HARDWARE, and I leave the variable name alone. iAP_Need_HardwareSink_Pair has Has_Source = true while using hasNoSource_ButNeedHardware. It still becomes NEED_HARDWARE, because the tests rely on that combination as it stands. The sinks in the main project that sit on IdItemStub owners are all undefinded_SourceIsOK, and the sources on PassiveDeviceStub owners are Hardware_A or Hardware_B. Those become NO_HARDWARE and A_HARDWARE or B_HARDWARE, which keeps the hardware-bound versus combination-side split intact.

This scenario set appears twice in the file: once around the first main and combination setup, and again in a larger fixture with ports 1 through 10. Both copies need the same treatment. I will also search the rest of the project for any remaining use of the old member names, in other tests and in the production code that switches on ConnectorHardwareTyp. Any switch or comparison must line up with the consolidated values, or the tests could still build while exercising different branches. In one sibling file OutHardwareZ maps to A_HARDWARE. That reflects how that fixture uses the value, and it does not change how I map this file.

The fully qualified form of the enum is not used in this file, so the namespace question doesn't come up here. Index, Net, BindIndex, Data_Type, TestIsSource, Has_Source and the owner stubs all stay exactly as they are. Only the hardware-type assignments change.

For verification, the existing tests are the specification. They should keep their expectations unchanged and still pass after the rename, with no assertion adjusted. If any expectation needed to change, that would mean a mapping was wrong. A useful extra check is that a mixed net resolves the same way as before: a hardware A source feeding a no-hardware sink, and a need-hardware sink on the combination side. That pins down the meaning of each of the four values.